In the invoicing program, the notes tab of a pro-forma invoice card does not reliably show notes entered from it. A user opens a pro-forma in edit mode, goes to the notes tab, opens the toolbar's new note window, types a note and presses Conferma. The note should be stored with its creation time and should then appear in that pro-forma's notes tab when it is reloaded. Users need header notes on pro-formas, such as delivery instructions, to be saved and visible. This flow needs to work and needs an automated regression test.

The pro-forma card offers a notes tab when the user has the GestioneFattureVendita functions GESTISCIFATTUREPROFORMA, GESTISCINOTE and VISUALIZZATAB_NOTE. From that tab the toolbar's insert-header-note action opens a window, and Conferma is meant to save the note. The existing tests in this class already drive the pro-forma card through helpers in ProformaSchedaModificaTests and FattureAltriJobsTests, but none of them covers the notes round trip. That leaves room for the save path to write the note without the creation time the tab relies on, or for the tab's table load to miss notes tied to the pro-forma key. I still need to check the server-side handler for inseriscinotatestataproforma and the caricatabellanote query to confirm which of these fails.

I want to test this end to end rather than calling the handler directly. The bug sits between the stored row and the rendered tab, so only a test that saves through the window and reads back through the tab proves the path works. The tab has to be walked as a user would. I load the card with chiavefattura, switch to edit mode only if the passamodalitamodifica link is present, open tab=note, follow its caricatabella link, then caricatabellanote. I wrap that sequence in a closure so the tab can be rebuilt after the save without repeating the steps.

Setup and cleanup matter here because the test changes shared tables. I insert the three pw_accessi_fun rows for group AMMINISTRAZIONE at the start. I remove them in Finally along with the "Pulisci" cleanup, so a failure does not leak permissions into other tests. The pro-forma comes from the existing "PreparaRigaDDT" and "NuovaProforma" helpers with a distinct code, PFA-3402. The confirm click posts _TextNota with confermato=true, the same way the window's own Conferma does.

The assertion should check that the rebuilt tab contains the note text. If it fails, the message should show the window and the tab HTML with tags stripped, plus the log. That makes it clear whether the window failed to open, the save failed, or the listing dropped the row. The test pins down that a confirmed note is saved against the right pro-forma and shows up in its tab.